The two InterpolationType conversion extensions in PhotometrySuiteConverter name their parameter `symmetry`, even though they convert interpolation values and have nothing to do with symmetry. This misleads readers and IntelliSense users. Give the parameter a name that matches what it holds. Behaviour and public signatures must stay the same apart from the parameter name.

In PhotometrySuiteConverter, `ToUnifiedLuminaireData` takes a `Dial.PhotometrySuite.Core.Public.InterpolationType` and `ToPhotometrySuite` takes the unified `InterpolationType`. Both call their parameter `symmetry` and switch on it. Linear maps to Linear, and per the doc comments anything unmatched falls back to Linear. The name probably came from copying a neighbouring symmetry converter. Renaming both to `interpolation` and updating the two switch expressions fixes the misleading name. The local variable `interpolationType` stays as it is, so the obvious alternative of reusing that name for the parameter is ruled out. The mapping logic and Linear fallback stay untouched.

These are extension methods, so callers use receiver syntax and the rename doesn't affect them. Only a call that passes the argument by name, `symmetry:`, would break, and I should search the solution for one. This fits alongside the other naming fixes, `GetFileTypeFromNonUldData` and `DoesManufacturerHaveFlag`. No new test is needed. Existing round-trip tests for Linear and the fallback should keep passing unchanged.